The designer verbs that open the Columns and Items collection editors on ListCtrl do nothing useful today. They fail with a null reference instead of showing the editor dialog. Both verbs should open the standard collection editor so columns and items can be edited at design time.

InvokeColumnsDialog and InvokeItemsDialog look up System.Windows.Forms.Design.EditorServiceContext with Type.GetType and a bare type name. Type.GetType with no assembly qualification searches only the calling assembly and mscorlib. This type lives in the design-time assembly, not in our control library, so the lookup returns null. The following t.GetMethod call then throws. The fix is to resolve the type from the assembly that actually holds it, through typeof(ControlDesigner).Assembly.GetType. That avoids hard-coding an assembly-qualified name with version and public key, which would break across framework versions. ControlDesigner is probably already in scope because the designer code uses it.

Both methods have the same defect, so both need the same lookup. Nothing else about the EditValue signature or the "Columns" and "Items" strings changes. A test should check that the type resolves to a non-null value and that EditValue is found with the given parameter types.